The routing code spells out the traveller's step tolerances as bare numbers: the height a floor probe starts from and the window within which a found floor is accepted. The same "2" appears in two places, so one can be changed without the other. Name these tolerances once so they stay in step, drop a redundant cast, and keep all behaviour exactly as it is today.

ProbeHeight returns the traveller's Y plus 2. Settle accepts a floor only if it is finite, at most Y + 2 and at least Y - 4; otherwise it returns the traveller's own position. The probe start and Settle's upper bound mean the same thing: how far up a traveller may step. If they drift apart, a probe could find floors that Settle then rejects, or miss ones it would accept. I will refer to both through MaxStepUp and MaxStepDown, keeping them equal to 2 and 4 and the comparisons inclusive. This fits the wider cleanup that moves text keys to ThresholdTextKeys.

In the formation offset, the (float) cast around 2 * HalfArc only looks redundant if HalfArc is a float. I need to confirm that first, because if it were an integer, dropping the cast would turn the expression into integer division and shift the spread. Tests should check that ProbeHeight equals Y + 2, that Settle accepts floors at exactly Y + 2 and Y - 4 and rejects slightly beyond either or NaN/infinity, and that the formation offsets for a full row, a partial row and a single slot stay the same.